In the Planet script, the revenge check and the random-planet lookup each deserialize a server reply into a local variable called cu_get_list. That name is unclear. It sits right next to the raw response cu_get, and it suggests a list when the value is really a single revenge-info or random-planet object. This makes both handlers harder to read and easy to confuse with each other. Each deserialized reply should get a name that says what it holds. The connection behaviour, the messages shown to the player, and the join flow must not change.

Today each handler first checks whether cu_get.data contains a marker string, "UserStillThere" in one and "IpAdress" in the other. It then deserializes the data with JsonUtility into a local named cu_get_list, which is a CheckUserAndPlanetForRevengeInfo in the first case and a RandomPlanetInfo in the second. The first handler reads UserStillThere, IpAdress and Port from that object. It shows a message if the address is empty, parses Port with int.TryParse, and only when the port is above zero sets SendipAddress and Sendnet_port and calls CheckplanetAndJoin. The second handler copies IpAdress and Port straight into SendipAddress and Sendnet_port. The problem is only the name. It reads like a collection, it looks almost the same as cu_get, and both handlers use the same name for different types.

I'll rename the variable by what it holds: RevengeInfo in the revenge handler and RandomPlanet in the random-planet handler. Every place that reads the object has to use the new name. In the revenge handler that means the UserStillThere comparison, the empty-address check, the TryParse input, the assignment to SendipAddress, and the argument passed to CheckplanetAndJoin. In the random-planet handler it means the two assignments. I'm going with PascalCase to match nearby fields such as SendipAddress and PlanetsCoverPanel rather than camelCase. I'm leaving the fields of the deserialized classes alone, including the misspelled IpAdress. Those names probably have to match the JSON keys the server sends, and renaming them would break deserialization.

Both variables are locals inside their own blocks, so nothing outside those blocks can refer to them and nothing else needs to change. A careful find on cu_get_list is enough, as long as I don't touch cu_get. To test it, the project should compile, and the revenge path should still join with a valid port, still refuse a zero or unparseable port, and still show the message when the address is empty. The random-planet path should still fill SendipAddress and Sendnet_port from the reply.